Career-mode setup code uses terse or misleading local names such as `fac`, a capitalized `Enemy`, `Path`, `Card`, `Prev` and `Pass`, and this makes the wave and enemy wiring harder to follow. The names should be made clear and conventional with no change in behavior, so later maintenance is less error-prone.

In `CareerJobs.SetUpEnemies`, the code looks up the `CareerData` for `GameManager.Instance.CareerModeWaveIndex`. It gets the factory into `fac` and, for each enemy with a non-empty ID, finds the matching `CareerEnemyCarData` by ID. It calls `CreateEnemyCar` with the police-mode flag and `IsScort`, puts the result in a PascalCase local `Enemy`, and then assigns that to `data.Enemies[i].Obj`. The abbreviation and the capitalized local read badly. The temporary does nothing, so I'll name the factory `factory` and assign the call result straight to `Obj`. The arguments, the skip on empty IDs and the lookup all stay as they are.

This is a naming pass across the related career files, so I'll do the same in `RestoreWaveStatues` and `CopLevelCard`. One constraint matters there: `SetToCenter` is started by a string name, so I can rename its parameter but not the method. There is no behavior to test. It's worth checking that a level still loads its enemies, and that the level list still centers the right card.